The PsiTherm form that holds the pixel height, pixel width and top border inputs still uses the older Rennotra numeric box from Brivelin.AECPlus.Tools. The shared toolkit is moving to the Bati numeric box, so this form falls out of step with the rest of the UI and is in the way of retiring the old control. The form should use the Bati numeric box for these three fields. The inputs should look and behave as before: same label width, same layout resources and the same upper limit. Only the underlying control type and its value-type setting should differ.

Today the designer code creates three Brivelin.AECPlus.Tools.RennotraNumericBox instances: numPixelHeight1, numPixelWidth1 and numBorderTop. Each one sets RennotraValueType. The two pixel fields use eRennotraNumericValueType.Double and the border field uses Integer. All three also get a transparent BackColor, a LabelWidth of 40, resources applied from the form's resource file, and a MaxValue of 9999D. The private field declarations at the bottom of the designer use the same Rennotra type. So the swap has two parts: the construction calls and the field declarations must agree on the new type, and the value-type property has to move to the new control's own property and enum.

The need comes from the toolkit. The plug-in forms are meant to sit on the Bati numeric box, and this form still points at the old control. The replacement exposes BatiValueType with an eBatiNumericValueType enum, not RennotraValueType. I can't just rename the type and keep the property line; the property and the enum member both have to change.

The Bati enum does not mirror the old Double and Integer split one to one, so I need to choose a member for each field. The shared numeric value-type enums are moving toward semantic names. The CyGUI controls enum, for example, is getting aliases such as Factor = Common, MentionedToMinValue = Common and Scaled = Length. With that in mind, I'll set all three fields to eBatiNumericValueType.Common. The pixel sizes and the border are plain unitless numbers, not lengths or coefficients. Length would probably bring in unit conversion or display that a pixel count should not have. Common is the plain numeric meaning. I'm editing the generated designer code directly rather than re-dropping the controls in the designer. That keeps the member names, the resource keys passed to ApplyResources, and the existing layout unchanged, so the .resx entries for these three names still apply.

The main edge case is numBorderTop. It used to be explicitly Integer, and Common may accept fractional input. I still need to check how eBatiNumericValueType.Common handles decimals. I also need to check the code that reads numBorderTop's value, whether in the form's code-behind or wherever the print settings are saved. If a whole number is required there, it has to round or truncate instead of passing a fraction on. The pixel fields were already Double, so nothing changes there. MaxValue of 9999D and LabelWidth of 40 stay as they are on all three controls, and any minimum is left untouched.

Other code probably has to change with this. The form's code-behind may refer to RennotraValueType or read properties specific to the old control, and those references have to move to the Bati API. The project reference to Brivelin.AECPlus.Tools has to expose BatiNumericBox. I also need to look for other PsiTherm forms that still use the Rennotra control, since they need the same treatment before the old control can go. The new ePsiTherm_AEC_Number enum in this namespace lists the printouts that the main control checks against the plug-in's print level. It sits beside this work but does not affect these three fields.

A test should confirm that the form builds and opens with the three numeric boxes laid out as before. It should also confirm that values typed into them are read back correctly. The key case is numBorderTop: enter a fractional value and check that what reaches the print settings is still a valid whole border value. Other checks are that 9999 is still accepted as the upper bound, and that the pixel width and height round-trip as decimals as they did before.